The Life, Photo and Today list screens probably misbehave when the article service's answer is thinner than usual. Life or Photo can report a page count of zero with no rows. A Today table can hold fewer rows than the block it is meant to fill. In those cases opening the list should simply show what the service sent: an empty list for Life and Photo, and for Today every row that arrived, with short blocks leaving their missing slots empty so later articles stay in their places. We also want a regression test that holds this behaviour.

When a list opens, it uses a cached answer if that answer is less than ten minutes old. For Life that is dsLife, nLifePage and dateLifeCaching, with matching fields for Photo and Today. It then fills CodeLib.NSID_LIST from the row tables. A Life or Photo answer starts with a count table that carries totalCount and pageCount. The Today answer has no count table, and each of its tables fills a block of 10 / 4 + 1 = 3 positions. The filling code is probably built around the usual case of at least one page and full blocks. A zero page count or a short Today table then probably leads it to index past the rows, or to drop or shift later entries. I still need to read that path in the main form before I change it.

The outcome I want: with pageCount 0 and an empty row table, Life and Photo end up with an empty NSID_LIST and no failure. For Today, each block keeps its fixed width. A missing row becomes a null slot instead of letting the next table's rows slide forward. That keeps list positions matched to where each article appears on screen, which matters more than packing the list tight.

For the test I seed the cache fields directly with DateTime.Now, so no service call happens, and then open each list through the main buttons. A small helper builds the DataSet, with an optional count table followed by row tables. Each nsid is the number of tables added so far times 100 plus the row number, which makes the expected list readable. For Today, the answer has one table of 2 rows and three tables of 3 rows. The test pins the exact sequence, including the null in the third slot of the first block, and it checks the Life and Photo cases on their own.